There is no check today that every protocol class in the gnet namespace is actually registered when the fake client starts up, or that each one survives a marshal/unmarshal cycle. A class that is forgotten or mis-serialised goes unnoticed until traffic hits it. I want one test that covers all of them.

The existing tests in this class exercise individual pieces, such as the MD5 helper, and presumably call RoundTrip on hand-picked protocols. Registration happens as a side effect of FakeClient's static constructor, which the MainStart static field triggers. Nothing confirms that every concrete Protocol subclass ends up in the stub table that Protocol.GetStub reads. Rather than keep a hand-written list that goes stale, I'll use reflection to enumerate every non-abstract Protocol type in the assembly that holds ReturnLogin, restricted to the "gnet" namespace.

For each type I read its static PROTOCOL_TYPE field, look up the stub, and assert that it exists and that its exact type matches the class. That match catches two classes sharing one id. Then I reuse RoundTrip on the stub. I force the static constructor with RunClassConstructor so the result does not depend on test order. I also assert that more than 290 types are found, so an empty or broken filter cannot pass by checking nothing.